The upgrade availability pip's cost and affordability helpers put their results into throwaway locals (a pre-initialised `baseCost`, an `amt`) that only get returned. This clutters the code and hides what each method does. I want each method to return its computed value directly, with behaviour unchanged.

In `UIUpgradeAvailabilityPip`, `CostForAmount` declares `baseCost = 0` at the top. It then resolves `level` through a switch on `stationType`, assigns `ValueConstants.GetUpgradeCost(tier, level, amt, stationType)` to `baseCost`, and returns it. The zero initialiser is never observed, because the assignment always happens before the return. `NumUpgradeAvailable` does the same thing with `amt`, which holds the result of `GetMaxAffordable` on `SaveData.Instance.currShopCurrency`. Returning the calls directly removes the dead initialiser and the extra name. The same cleanup is being done elsewhere, for example dropping the cached `SaveData instance` in the idle reward popup.

I'm keeping the `level` switch as it is. Folding it into a helper or expression would change more than this cleanup needs. The calls keep the same arguments in the same order, so nothing observable changes, including the default branch. No callers need to change. A test, if there is one, should check that the pip shows the same cost and affordable count for each station type before and after.